Where the price-control code reads an article's currency code and exchange rate, it runs them through runtime conversion calls. Those values should be read straight from the article, typed as they already are, so the price logic is clearer and behaves exactly as before.

Today the tax/price calculation and the new-price routine both fill iMoneda with System.Convert.ToInt32(objArt.CodigoDeMoneda). The second routine also fills _TipoCambio with Convert.ToDecimal(objArt.TipoDeCambio). The neighbouring fields, such as PorcentajeImpuesto1 and Impuesto1Gravable, are already assigned directly. That suggests the article object probably exposes these two properties as int and decimal, which makes the Convert calls no-op wrappers that hide the real types. I'll drop them and assign directly in both places rather than keep one style per routine. No other file needs to change.

The risk is the property types. If CodigoDeMoneda were a decimal or double, ToInt32 would round and a direct assignment wouldn't compile. If either property were nullable or an object, Convert would have turned null into zero, and that fallback would disappear. I still need to check the declarations before relying on this. A test should confirm that the exchange-rate step is unchanged, so 10.00 at rate 20 still gives 200.00, and that iMoneda still carries the article's currency code.